The PVE map host tests carry bookkeeping that only works around test ordering. Every test has to finish by going back to the city, and opening the map first waits for a fresh home scene layer. Without this, a test that ends outside the city leaves its home scene held in Share, and the next test's Start stops on it. Each test should be able to end wherever its assertions leave it, and opening the map should work without that extra wait. The tests would then be shorter and would not depend on the test before them.

Each test in this class does two extra things today. OpenMap calls Start, then runs frames until a HomeSceneLayer exists, and only then calls Share.PrimaryScenes.HomeScene.Layer.OnBattle. Every test also ends with GoHome. That helper closes scenes until a PveScene is on top, clicks the map's go-home button through PveSceneLayer.OnClickButtonGoHome, runs two frames, and asserts that a HomeScene is on top. The comments give the reason. Start would otherwise stop on the previous test's home scene, which Share still holds, so the following OpenMap would act on a stale scene.

That is cleanup for a harness problem, and it sits in each test instead of in the harness. It also adds assertions and UI steps that have nothing to do with what the tests check. Before I take it out I need to confirm that Start no longer stops on a leftover home scene. It should bring up a new one, or Share should be reset between tests, so that Share.PrimaryScenes.HomeScene points at the current test's scene as soon as Start returns. If that holds, the RunUntil wait and every GoHome call can go. The HomeSceneLayer lookup then has no use, and the using for BelriNex.Unity.Game.Ui.Home goes with it. If Start does not yet behave that way, removing this cleanup would bring the flakiness back. The fix would then belong in Start, not here.

Once GoHome is gone, each test's last real assertion is where it ends. Some end with LayeredScene<PveArmyPickerLayer> on top and some with PveScene. The army-picker case is the one that needed the close loop, so it is the main thing to re-check. The Errors assertion still comes last in each test, so an exception raised on the way is still reported.

To check this, I should run the whole class in one session and in different orders. The test that ends on the army picker should run just before one that opens the map. Each OpenMap should reach a working PveSelectLayer through OnBattle, with no errors and no dependence on what the previous test left behind.